When a product is deleted and the totals are recalculated, a blank or non-numeric amount field fails silently. The grand total is left stale with no warning to the user. Deleting a product should tell the user when the totals could not be recalculated, and why.

The recalculation after a product delete builds txtGrand from several text boxes with Convert.ToDecimal: total amount, bill discount, freight, round-off, tax, excise, and in this form also cess. If any of them is blank or does not parse, the conversion throws. The empty catch (Exception) swallows it, so the rest of the recalculation is skipped and the totals stay stale with no sign of a problem. Another form has the same pattern, with a named but unused Ex in its catch, so it gets the same handling.

I will keep the catch and show a warning MessageBox titled "Delete Product". It carries the exception message, so the user learns which kind of failure happened. Validating each field up front would be more invasive. A broad catch with a message is the smallest honest fix. The comments above the grand-total line need updating to say the catch now reports the error. A test should blank one field, delete a row, and check that the warning appears.